Today the command line can only start a fresh profile ("new" or "story" with a name), so nobody can drive the program into a saved game. We also want to start from the title menu's Continue, picking a saved profile by name, and from its Resume. Then loading a profile's saved gold, bag, clock and scene can be exercised and scripted like new games, including with an input file.

Right now Main loads MenuScreen, steps two frames, and handles only "new" and "story". Both call Scenes.NewGame with the name in args[1], and args[2] is an optional input file; without one it runs Scenes.PlayFrames frames. Any other mode skips all of that. I'm adding "continue" and "resume" to the same branch so they share the input-file or PlayFrames tail and the Application.Quit. "continue" takes a name like NewGame does and fails with 1 when Scenes.Continue reports no such entry. "resume" takes no name, so its optional file moves up to args[1]. Scenes.Resume returns nothing, so resume never exits with 1 at that point, even when the saved location names no scene and the menu stays up.

The header comment also needs to mention the Continue screen and the game scenes. The file index is the edge case that needs care. A test should pin down that "resume file.txt" reads args[1] and that "continue Name file.txt" reads args[2]. It should also check that an unknown profile on continue makes the program exit with 1.